The network "Play" challenge picks a random AI difficulty and opens the ready screen, but it never chooses a challenge level. The battle then runs on whatever level was last selected. A win there is not recorded as a challenge win, the matching daily task is not reliably credited, and passing the battle does not return the player to the network play screen. Starting a challenge should put the player on one of the challenge levels, so that its win counts toward the right challenge score and the daily task. The menu tests should check that whole path.

The handler in GUIControler that starts a challenge sets GameManager.EnenmyAILevel to a random value in 0 to 2 and calls ShowReady, but it leaves GUIControler.GameSelectLevel alone. Whatever decides that a finished battle was a challenge, raises EasyChallengeScore, NormalChallengeScore or HardChallengeScore, and sends GamePass back to NetWorkPlay probably keys off the selected level. With a stale campaign level, the challenge behaves like an ordinary campaign battle. The fix is to pick the level in the same place as the difficulty, a random level from 31 to 36 through Random.Range(31,37), right before ShowReady. I prefer this to patching the result screen because every later step then sees a real challenge level, including the in-battle mission text.

The existing challenge test stops at "Ready is shown and the AI level is in 0..2", so it never catches this. I want it to play the challenge through. First it asserts the level is in 31..36 and keeps the AI level. Then it starts and pauses the battle and checks that TaskDes reads "敵の基地を破壊！". To make the daily-task check deterministic, it sets PlayerSelectForce to 2 and makes the current task the Elves task (CurTask[0] = TaskID1, CurTaskID = 1). It resumes, sets the enemy castle's curHp to 0, and runs 5 seconds. After that the challenge score for the stored AI index should be 1, CurTaskState[0] should be 1, and clicking GamePass should bring up NetWorkPlay. Indexing the three scores by the AI level covers all three difficulties without fixing the random value.

Several menu tests fake a win by setting BigMapControler.CurLockLevel[0] to -1 before opening the map. One of them then asserts Button1 passed, Button2 open, Game1Level00 set to 2, and CurLockLevel[0] moved to 1. The win theory also has a row (1, 1, 1) in that spirit, and two tests build on the same trick: one reloads a saved slot and expects level 1 unlocked, one adds crystals and expects 50 on the next run's ready screen. These tests assert on a made-up state rather than on anything a player can reach. Wins are better covered by real battles, like the challenge test above and the BattleTests that already check LevelUnLock after a victory. So I drop those two tests and the theory row. Whether any game code still reacts to the -1 value needs a look.

The map test becomes a plain check on a new game. Button2 shows sprite LevelLock, clicking it does not open Ready, and clicking Button1 does. That pins down that a locked level stays shut and an open one leads to the ready screen. The remaining win-theory rows (4, 0, 4) and (10, -1, 10) stay as they are, since they describe chest gating, not the fake win.

Related test helpers elsewhere get the same clean-up. The BattleTests menu route no longer clicks Button1 a second time when Ready fails to appear. The fail-shop billing check moves from a direct MiPay message into a battle loss test that follows the continue to Shop or Ready.

Edge cases: the random level must fall in 31..36, and Random.Range's upper bound of 37 is exclusive for integers. The AI index must stay in 0..2 to index the score array. The task state check assumes the Elves task is set before the win lands, so the test sets it while the game is paused.